Cancelling (withdrawing) an order currently sets its status to 3 no matter what status it has when the request lands. An order that has already moved on, or been cancelled by a concurrent request, can be cancelled again. Cancellation should succeed only from the expected prior state. Otherwise it should fail cleanly with a clear message and leave nothing half-written.

Right now, inside the TSHelper transaction, the code builds a dictionary with order_id and order_statu = 3 and calls ts.Update on db_order keyed by order_id. That write has no condition on the current status, so two overlapping cancel requests, or a cancel racing some other transition, both go through. Each one then goes on to ts.Insert the new db_order row. Any earlier status check probably reads outside this transaction, which leaves the window open. I want the status transition itself to be the guard. I'll write an update with "and order_statu=2" in the WHERE clause, run it through ts.ExecuteNonQuery, and look at the affected row count.

If the count is 0, I roll back with TSRollback, clear the cached member entry so stale data isn't served, and return code -1 with the message "当前订单状态不允许撤销，操作失败". Because the update is the first write in the transaction, the rollback leaves nothing behind. A separate read-then-write check wouldn't close the race, and this does. A test should cancel the same status-2 order twice. The second call must fail, and only one new order row should exist.